In the crop tool, dragging with a fixed aspect ratio while holding Alt should keep the crop centered on the point where the drag started. Today the rectangle grows only rightward and downward, so the crop drifts off-center. Alt-drag should keep the start point as its center.

When a ratio is set, the code takes the rectangle from DragRect(_startCenter, input.Doc, false, input.Alt). It then picks a height: the larger of rect.Height and rect.Width / ratio. It rebuilds the rectangle at that height with width height * ratio. Without Alt, it pins the corner opposite the drag, using rect.Right or rect.Bottom when the pointer is left of or above _startCenter. With Alt, both conditions are false, so it always falls back to rect.Left and rect.Top. The ratio-enlarged rectangle then extends only right and down. Probably DragRect centers the Alt rectangle on the start point, and this step undoes that whenever the ratio forces one side to grow.

I am adding an Alt branch ahead of the corner checks. It sets the origin at _startCenter minus half the new width and half the new height. I am not reusing rect.Left or rect.Top with an offset, because subtracting from the fixed center stays exact whichever side the ratio enlarged. The non-Alt path stays the same. A test should check that, with Alt and a nonzero ratio, the result has its center at the start point and its width-to-height proportion equals the ratio. It should check this for drags in all four quadrants. It should also confirm that dragging without Alt still anchors the start corner.